Several menu commands in the calculator do nothing when clicked. In the main window's Assets menu, Save, Promote and Approve have no effect, yet the matching toolbar buttons work. Users who prefer the menu, or cannot find the toolbar button, think their edits are saved or their asset is approved when nothing happened. File > New Asset in the other calculator form also does nothing. Each of these menu entries should do exactly what its toolbar counterpart does, including any confirmation prompts. File > New Asset should open a fresh, empty calculator window for another asset.

In the main window, PromoteMenuItem_Click and ApproveMenuItem_Click exist but have empty bodies. The designer code sets the Name, Size and Text of saveAssetMenuItem but never attaches a Click handler, so clicking it is inert. In the other form, ShowNewAssetWindow is the handler for File > New Asset, and its body is also empty. Nothing is broken in the toolbar path. The menus were simply never wired.

The least risky fix is to have each menu handler call the toolbar handler it mirrors. Promote calls PromoteStripButton_Click, Approve calls ApproveStripButton_Click, and the Save menu item's Click is hooked to saveAssetMenuItem_Click in the designer. That handler is referenced by name, so I need to check that it exists and forwards to the same save routine as saveAssetStripButton. Copying the save and approve logic into the menu handlers would let the two paths drift apart. Delegating keeps the save dialog, the discard choice and the approval confirmation identical. For File > New Asset, a new MainForm().Show() is enough. It gives an independent window and leaves the current one untouched.

The edge cases follow from that reuse. Saving through the menu should raise the same SaveAssetDialog, and approving should ask the same yes/no question. A test therefore has to answer those prompts before clicking, just as the toolbar tests do. In the existing save/discard test I am changing the edited basin value from "Santos" to "Camamu". Probably "Santos" is too close to the fixture's own data, so the test would pass even if the edit never reached the database, and a value that is clearly different makes the assertion meaningful.

The new main-window test starts from a saved asset named "Menu Job". It reaches the Assets menu through the first item of mainMenu and sets the basin to "Parnaiba". It accepts the save dialog, clicks saveAssetMenuItem, and checks that AssetsHistory now holds "Parnaiba". It then answers "Yes", clicks ApproveMenuItem, and expects the asset's NM_STATUS to be 3, which is probably the approved state the toolbar produces. For the other form, the test opens the window and records Application.OpenForms.Count. It clicks the first item of the first menu, then asserts that the form at that index is a MainForm and closes it so no stray window is left behind.